Loading an Intel HEX file that has type 02 (extended segment address) records gives a wrong address range. Those records should not widen the range, just as EOF, start address and type 04 records already do not. Separately, the placeholder NVM allocation made for RamContent after a lost connection gets a wrong argument. Both lead to wrongly sized content.

In the range-scanning switch, the EOF case and the other non-data cases use `continue` so that they skip whatever runs after the switch. Type 2 sets `upperAddress` from the record's shifted value and then uses `break`, so it falls through to the code after the switch. That code probably updates the low/high bounds from the current record. A segment record carries no data bytes, so it should only change `upperAddress` for the data records that follow. Changing its `break` to `continue` keeps it out of the range, and I'll update the comment to list 02 next to 04. A test should check that a file with an 02 record followed by data reports a range that covers only the data bytes, with the segment base applied.

In the RamContent branch, `_nvm.Allocate` gets `start + size - 1` as its second argument. That is an end address, but `size` is already passed separately. Passing `1` there, as the third argument already is, matches how I read that parameter. I still need to check `Allocate`'s signature and the other callers to confirm what the parameter means.